On the You tab, a customer's Reviews list should show only reviews written about them by pros. After the customer rates the pro on one of their jobs, their own rating must not be counted or listed, and the pro's review of that job must keep its original date.

The existing test signs in, opens You, taps Reviews and checks only that the pro's five-star "Deep Cleaning Service" review paid by Sara Ahmed is listed. It never has the customer review the pro on that same job. That is probably where the two directions of rating get mixed up, since both are tied to one job. A rating the customer gives could then be counted in the customer's own total, or overwrite the date that job's entry shows. Whatever the lookup filters on has to separate who reviewed whom, and I still need to check where that happens.

I'm extending the existing test rather than writing a new one, because it already has the right job. After the first check, it goes through Projects, picks list 3, taps ReviewProClicked, picks Rating 4, submits, goes back to You and reopens Reviews. It should pin three things. TotalReviewsLabel must still read "(1) Reviews". The paid-on date must be today minus 10 days in dd/MM/yyyy, not today. The pro's comment "Friendly customer with clear instructions." must still be there. Separately, GetCustomerReviews now returns an empty list when the call fails, which gives a count of 0. The edit-profile view is not added when there is no user.